The slime boss and jelly boss rooms are hard to read and play. The slime boss sits at floor height, so its body, hearts and the trigger orb's destination don't line up with where it should rest. Its run-position markers are too short to catch it. In the jelly fight, the green and white bosses overlap the red and blue ones. Bullets and the shielded state have no labels, and the bosses show before their fight starts. The fix should give each boss a clear position, a readable state and correct detection of its movement.

The slime boss is placed at x + 4, y. It gets a sphere collider of radius 3.5 and a scale of 1.2. That puts the centre of a sphere of that size right at the reference height y, so the body likely sinks into the floor. The orb trigger's moveTowardsObject spot is also at x + 4, y, so the orb flies to the same spot. I want the boss centre lowered by 3.5, the collider radius. The cleanest way is to move the spawn point to y - 3.5 and move the OrbTarget spot to match, so the orb still ends at the boss. I leave mouthPos, slimeCollection and the light where they are, because they are tied to the room, not the body. That is worth checking once I run it. The hearts offset goes from 4.5 to 5 so they sit clearly above the larger sprite.

leftRunPos and rightRunPos are BoxColliders 0.2 wide and 2 tall at y. With the boss now lower and taller than 2 units, a 2-tall box may never meet it. SlimeBoss probably uses these boxes to detect when it has reached the end of a run. Making them 8 tall overlaps the body's vertical range and keeps their x positions and width. I prefer this to moving the boxes down, since a tall box holds up against small changes in height.

The four jelly bosses are created by BossJelly. Red and blue are at x + 7 and green and white at x + 8.5, at heights y - 3.5 and y - 2. They form a 2×2 grid with only 1.5 units between columns. With barriers of size 1.1 plus sprites, they crowd each other. I will put all four in one column at x + 7, at y - 3.5, y - 2, y - 0.5 and y + 1. That is an even 1.5 step, each with its own row.

Inside BossJelly, the bullet prototype and the shoot barrier have no labels. Every other visible piece here calls Make.Label. So I label the bullet "bullet" and the barrier "<name> shielded", which tells the player which boss is shielded. The boss gameObject also stays active at build time. That probably makes all four show and run before the trigger fires. The trigger keeps its own reference through myJellyBoss and the bosses list. So I switch the boss off with SetActive(false) right after building it, as is done for the bullet. What I still need to check is that the trigger or JellyBossCollection turns each boss on when the fight starts. If it doesn't, the bosses never show up. The parent jellyBossTriggerCollection is already built inactive via Make.Inactive, so the parent switch alone may not be enough.

No other files change, so everything stays inside these room builders. Make.Label takes a GameObject. myShootBarrier is already a GameObject, and the bullet needs .gameObject.

A test should check four things. First, the SlimeBoss transform sits at y - 3.5 and equals the OrbTarget position. Second, both run-position boxes are 8 tall. Third, the four jelly bosses share x + 7 with distinct heights 1.5 apart. Fourth, each jelly boss is inactive after building, and its bullet and shoot barrier carry the expected labels.